The minigun only ejects empty shells the first time the fire button is held while locked on a target. If the player releases fire and presses it again, still locked, no more shells come out. Each new burst of fire should eject shells again, so the feedback matches the shooting.

In the locked branch of MiniGun_FireScript_Handler, the `once` flag guards the start of the spawnEmptyBullets chain. That coroutine spawns a shell and restarts itself every 0.1s while firing, and it stops on the first tick where firing is false. Only the reset branch clears `once`, though. When the chain ends because the button was released, `once` stays true, so the next press while still locked never starts a new chain. The fix is to clear `once` in the coroutine's non-firing branch, where the chain ends. I don't clear it somewhere in the per-frame locked code, because that could start a second chain while one is still running. Doing it where the chain ends keeps the one-chain-at-a-time rule. I'll also update the comment and the summary to match.

For the test, I drive fireButton_State on a locked MiniGun. With fire off, no objects tagged "Shell" should appear. After 0.5s of fire there should be at least three. After a 0.3s release and another 0.5s press, there should be at least three more. That last check is the part that fails today.